The template list code that reads the user's last name, loads MailChimp folders and templates, and previews a template is cluttered with noise. It has casts that do nothing, `ToString()` calls on values that are already strings, and locals that hold dialog and script results nobody reads. The folder list is passed around as a parameter named `r`, which is cast back to a list every time it is used. I want this cleaned up with no change in behaviour, so the folder-matching logic is easier to read and review. The same cleanup applies to the neighbouring class that builds its client from a key.

Today the last name is read with `GetAttributeValue<string>("lastname")`, cast to string, turned into a string with `ToString()`, and only then lowercased. The MailChimp key is passed to `PowerMailChimp` as `((object)_MC_Key).ToString()` in `LoadFolders` and `SelectedTemplate`. `LoadTemplates` does the same with `MC_Key`. None of this converts anything, because every one of these values is already a string. The folder callback hands `LoadTemplates` an `MCList<FolderListResult>` named `r`. Inside the dispatcher lambda, each count and each element access is written as `((List<FolderListResult>)r)`, which buries the actual matching rules under casts.

The fix is to say plainly what the code already does. I drop the redundant casts and `ToString()` calls. I rename `r` to `folders` in both `pymc_evtFolderList` and `LoadTemplates`, and use `folders.Count` and `folders[j]` directly. That relies on `MCList<FolderListResult>` exposing `Count` and an indexer. The existing cast to `List<FolderListResult>` suggests it probably derives from `List<T>`, but I still need to confirm that against the type before I rely on it. I also stop storing values that are never read. These are the `MessageBoxResult mbr` from the folder-not-found and "Select Email template" dialogs, and the `object result` from `HtmlPage.Window.Invoke("closeWindow")` and `Invoke("SelectedTempPreview", ...)`. In the sibling class I make the same kind of change: `key.ToString()` becomes `key`, and the unused `MessageBoxResult` in the exception handler, along with its comment, goes away.

I considered keeping the casts and only renaming, or pulling the folder list into a typed local once at the top of the lambda. Neither is as clean as using the parameter's own type. A local would still hide a cast. If `MCList` really is a list, the type system already gives me what I need.

The edge case worth thinking about is a null key. Right now, `((object)_MC_Key).ToString()` and `key.ToString()` would throw a NullReferenceException at the call site. Once they are removed, null is passed straight into the `PowerMailChimp` constructor, which may fail elsewhere or later. I need to look at how the key is obtained and at what the constructor does with null. Whether a null key can reach these methods at all is a question for the callers. For the last name, the guard is `ContainsKey("lastname")`, and a present-but-null value would throw in `ToString()` before and in `ToLower()` after. That path is unchanged. Discarding the `MessageBox.Show` and `Invoke` return values changes nothing, because they were never read.

Nothing outside these two classes should need to change, since no signatures change except for parameter names on private methods. Everything else stays as it is. That includes the folder-name splitting on `|` and `;`, the bracket prefix meaning a case-insensitive `Contains` match, the exact case-insensitive `Equals` for plain names, the per-match `TemplatesList` request and handler, and the `FoundFolder` message path.

A test should pin down that behaviour is identical. A bracketed folder setting should match every folder whose name contains the text, ignoring case. A plain name should match only an exact case-insensitive name. A setting that matches nothing should still show the connection-settings message, disable `OkButton` and `PreviewButton`, and collapse `LoadingBar`. It should also confirm that a null folder list skips matching as before, that the last name is still lowercased, and that a missing last name still takes the existing fallback.